The C# build of the conditional-order code breaks, or behaves wrongly, where strategy state is checked. It compares a strategy's status code to `COStrategy.State` values with a lowercase `equals` call, and that is not the normal .NET equality method. This touches building the outgoing order message for deleted or cancel-requested strategies, `saveAndPublish`, and the rule that ignores completed strategies whose order ID is cleared. These comparisons should use standard .NET equality so the file compiles and the cancel, delete and completed paths are chosen as intended.

Right now this file tests state with `s.getStatusCode().equals(COStrategy.State.X)` in four places. These are the branch that creates a cancel message through `OEMessageFactory.createCancelMessage`, the check that appends the cancel-orders field when the state is `CancelRequestedInstance` and `isCancelOrders()` is set, the early `deleteStrategy` return in `saveAndPublish`, and the guard that ignores completed-status messages once the order ID is null. The lowercase `equals` is a Java habit. Whether `State` still has such a method, or gets one from a `java.lang.Object` style base, is unclear and I still need to check it. The .NET-standard method is `Object.Equals`, and the other classes being converted, such as `CommissionRule`, are moving to `Equals` as well.

I am only changing the method name to `Equals` at each call site. I am not switching to `==`. `State` looks like a class with abstract members like `getDescription`, so `==` is reference comparison unless an operator is defined, and I don't want to rely on that. `Equals` keeps the current meaning: it is reference equality by default and honours any override. The instances are probably singletons, so either form should agree. Keeping the method call also leaves the receiver-on-left shape unchanged. As before, a null status code would throw, which is the same behaviour as today.

Alongside this, the `State` file gains an internal two-argument constructor and drops a redundant `COSModel` alias, and other converted files need the same casing fix. A test should push a strategy through the deleted, cancel-requested (with and without cancel orders) and completed-with-null-order-ID paths. It should assert that a cancel message is built, that the `COSModel.ORDER_FIELD_ID` field is added only when expected, that `deleteStrategy` runs, and that the completed message is ignored.